When a CRM scenario's request URL or body uses a variable that the authentication scenario sets, such as a session value, the request goes out with the old or empty value, both on the first call and after the token expires. Requests should use the freshly authenticated values.

SendRequest evaluates request.Url and builds the body and message first. Only afterwards does it call _httpClientProvider.Create(token). Create probably triggers the authentication scenario when no token exists or the current one has expired. That scenario stores outputs like Session into variables, but by then Evaluate has already substituted the stale value. So the first call, and the first call after expiry, carry the previous session.

The simplest fix is to create the client at the very top of SendRequest, so authentication finishes before any URL or body evaluation. The client is still disposed at the end of the method. Patching values afterwards would be fragile, and so would evaluating the URL twice. A test should call a scenario whose URL references [Session] and expect s1 on the first call. After waiting past the expiry it should see a new token request and s2, with a token request coming before each session echo.